Particle effects spawned through the fighter's effect helper (hit sparks, counter-hit flashes, ki particles and the like) are never returned to the pool. They pile up as live instances. Each one-shot particle effect should go back to the pool by itself after the effect lifetime. Projectiles, beams and auras should still be despawned by the states that own them.

Right now SpawnPrefab just calls pool.Spawn(prefab) and returns the instance. Nothing schedules a despawn, so any caller that fires a hit or ki particle and forgets about it leaves that instance live in the pool. The fxLifeTime field already says it times ground and block effects, but this generic path never uses it. I can't just despawn everything after fxLifeTime. KiBlast, FingerBeam and the ultimate aura all go through the same helper, and their states end them explicitly through DespawnPrefab. A timed despawn would cut a beam short mid-contest.

So I'll tell one-shots apart by whether the prefab has a ParticleSystem, and only for those call pool.Despawn(instance, fxLifeTime). The instance still comes back right away, so callers don't change. I'll broaden the fxLifeTime doc comment to cover any one-shot. In the test scene, the hit, counter and ki effect stubs need a ParticleSystem so they behave like the real prefabs. Tests should check that those effects drop out of the spawned count while beams stay until their state despawns them.